For assets whose use has stopped, the depreciation report builds its yearly total from the wrong months: it counts the months before January of the search year and skips the year itself, unlike active assets. Stopped assets should be totalled the same way as active ones. Also, running the search more than once keeps stacking extra group subtotal rows in the grid; each search should show one set of subtotals.

In the stopped-asset path, when `STOP_YMD` exists I take its day part minus one as the days charged in the stop month. The loop over monthly rows adds to `depMoney` only when `stRowYmd < applyYmd1`. The comment even says the active-asset branch adds from January onward, so the stopped total includes prior-year months and misses the search year's months. The fix is to flip the test to `>=`, not to rebuild the loop. That keeps the boundary the same as the active branch: January of the search year counts, and earlier months do not. I also set the flags `TEMP2` and, in the later block, `TEMP2222` to 1 right after reading the stop day. The code probably checks them further on to mark that the stop-month proration applies; I still need to confirm where they are read. The case of a stop on the first day, where the day count becomes zero, still goes through the existing `!= 0` guard.

For the grid, the column loop adds group summary items on every call, so repeated searches stack them. Clearing `grdView.GroupSummary` before the loop rebuilds them from scratch. A test should search twice and expect one subtotal per amount column. A second test should check that a stopped asset's `depMoney` equals the sum of its months from January of the search year.